A brand-new player whose profile has no language set cannot join chat. Starting the chat component on a channel fails for them instead of raising the room-joined event, so new accounts never get into the lobby. Chat should join the channel or room whether or not the profile specifies a language, and a test should guard against this coming back.

When the chat component subscribes, it passes Language.LanguageCode to SubscribeToChannel or SubscribeToRoom. For a fresh anonymous player the profile probably has no language yet, so Language is null. Dereferencing it throws before the subscription happens, and the caller likely sees ChatConnectionError rather than ChatRoomJoined. The smallest fix is to pass Language?.LanguageCode in both the channel and room branches, so a missing language becomes a null code for the chat service to handle. I could default to some fixed language, but that would invent a preference the player never chose, and no code is obviously right. Still to check: that the chat service accepts a null language code for both calls. It likely treats null as "no language filter."

For the test, I want a real server, not the booted-game helper, because I need a player whose profile has no language. I'll recreate the GameApplication and add a ChatComponent to a new World. I'll open an anonymous session through Federation and call Start("lobby"). Success is the joined event: a TaskCompletionSource that ChatRoomJoined sets true and ChatConnectionError sets false, awaited with a timeout. Then I close the connection and await the listening task. The job runs under GameSynchronizationContext.Join, and the application is destroyed afterwards.